The duck's Update method in RunningDuck is cluttered with one-use temporaries such as xpos, ypos, ypos1, ypos2 and zrot. Each is computed from the transform and copied into a position or rotation struct on the next line. The name ypos is also misleading, because it holds an x value. This makes the per-frame movement harder to read and review. I want these steps written as direct assignments into the copied position or angles. Drift, hop, BigJump advance, the dead fall and the spin must behave exactly as they do now.

Update copies transform.position into a local Vector3 and assigns it back, because Unity does not allow writing a component of transform.position directly. Before each copy it stores the new component value in a separate variable. The drift subtracts xspeed from x. The hop and BigJump branches add xspeed or 0.06, whichever is larger, to x. The dead branch adds yspeed to y, then subtracts 0.01 from yspeed, then adds yspeed * 50 to the z euler angle. The temporaries add nothing, and ypos and ypos1 are simply misnamed because they hold x values.

I'll compute each expression inline where it is assigned to the copied struct. I keep the copy-modify-assign pattern, since dropping it would not compile. I also keep the existing cast to float and its parentheses. I am not switching to deltaTime or rewriting this with transform.Translate. Either would change the frame-rate-dependent speed that the comments describe, and that is outside a readability cleanup.

Ordering is the main edge case. In the dead branch, yspeed is decremented after the position is written and before the rotation is computed, so the spin uses the already-decremented yspeed. Inlining has to keep that order. It does, because each expression is still evaluated at the same point as its old temporary, and reading transform.position.x before or after taking the copy gives the same value. Nothing outside Update appears to use these locals, so nothing else in this method needs to change. A check should confirm that after one frame, the drift, hop, BigJump, fall and spin produce the same position and angle values as before for a fixed xspeed and yspeed.